The secret-card flow in the Carpark_Common level has no test coverage. Picking up the card on the way should show a "found" caption. Finishing the level should save it, raise the saved count, and unlock Law at the twelfth card. Once saved, the card should not come back after a restart. Failing the level should lose the card without saving anything.

The MissionTests class already drives levels through the `Level(name, prefs)` helper and `p.Do(...)` scripts, and it checks the logged "+ text" and "+ sound" lines. I want to add one fact that follows the whole card lifecycle. I seed `sys_sct=11`, drive and park, and check for the collected caption. The key point is that `sys_sct` stays at 11 at this stage, because collecting a card must not count it before the level is won. After Stop and the waits, I expect the success caption, "Law UNLOCKED!", and a count of 12. After tapping Restart, `GameObject.Find("secretCard")` should return null, so a saved card does not respawn.

For the failure path I start again with only `_io_set_Difficulty=2`. Raising the difficulty is probably what makes holding reverse for 5 seconds end in a loss. That run should log the "lost" caption, and `sys_sct` must not exist at all, not even as 0. I still need to check that `Level` resets PlayerPrefs between runs, or the count of 12 from the first part would leak into this check.